Some dialogs show placeholder text instead of real wording. When the user is asked whether to save a changed diagram before "create unique copy", the question can be just its resource key in words. In the Options dialog and the element finder, some labels, buttons, radio buttons and pages read like their control names ("check box", "tab page") or are bare numbers such as "1:". Each of these texts should say what it asks or does. The question should read as a real question ending in a question mark, so users can tell what they are choosing.

The save question, the Options dialog and the element finder take their wording from texts that, in places, were never filled in. A message box then shows something that is merely the key "pm.interaction.savediagram" in words. A control shows its designer name, like "checkBox1" turned into "check box", or a leftover number. The real fix is in those texts, probably resource strings and designer captions. I also want a test that keeps them from slipping back. I will check the actual wording once the test runs against all three dialogs.

The test drives the add-in through the existing Session helper. It drops a task so the diagram has unsaved changes. Command 2031 then triggers the save prompt. The message box handler reads the text from the private field msgbox_text of Mono's MessageBoxForm and closes the box, which declines the save. Command 2011 opens the PreferencesForm. I collect every control through AllControls and cancel the form. Command 2022 opens the element finder, and I reach its form through the private field findElementForm on session.Process.ElementFinder.

For the check I want a small helper, SpelledOut. It keeps only the letters of both strings in lower case and asks whether the text's letters appear inside the name's letters. An empty or letterless text must not count, which is why it needs a length guard. On its own it is too strict: a label "Name" on a control called nameLabel is perfectly good wording. So for controls I flag a spelled-out name only when the text also contains one of the words box, page, label, button or radio. Separately I flag any text that is only digits with an optional colon. Text boxes and up-down boxes are excluded, because their Text holds values, not labels.

For the question I assert two things: it ends with "?", and it is not the key spelled out. For controls I assert that the list of offenders is empty. I project each offender to its name and text, so a failure names every bad control at once. I also need the Preference namespace for PreferencesForm and System.Text.RegularExpressions for the pattern checks.